Opus files with more than two channels, such as a three-channel file made by opusenc from a left/right/centre WAV, do not decode correctly through JalsafenPcmDecoder. Such files should decode at 48 kHz with every channel carrying its own signal in the stream's channel order. Multichannel Opus is common output from opusenc, and those files currently come out wrong or fail.

Today JalsafenOpusDecoder gets the rate, channel count, pre-skip and packets from TryDemuxOpus. It then always builds a plain decoder with OpusCodecFactory.CreateDecoder(rate, channels). That only works for mapping family 0. For any other family, the OpusHead carries a stream count, a coupled count and a channel map after byte 18, and the packets are multistream. A plain decoder cannot interpret them. The fix is to keep the head packet around: TryDemuxOpus returns it through a new out parameter, and the info path discards it. When head[18] is non-zero and head.Length is at least 21 + channels, I build the multistream decoder from head[19], head[20] and the map, and decode each packet with DecodeMultistream. Otherwise the existing decoder path stays as it is.

For the test, I add a three-channel opusenc fixture and check the rate and channel count. I also check each channel's tone. opusenc reads the WAV as left, right, centre but stores Opus order left, centre, right, so the expected frequencies per channel are 440, 1320 and 880, each within ±5%. The header comment should list opusenc among the encoders used for the fixtures.